The form's static field for the custom title header panel is called `sfc`, and that name says nothing about what the field holds. It should get a descriptive name so the header-related code reads clearly, and the form's behaviour must stay exactly the same.

The form keeps its decorative title bar, a `HeardPanel`, in a public static field named `sfc`. The constructor creates it with `this`, hooks `Heard_MouseDown` to its MouseDown event and adds it to the controls after the progress bar. The mouse-down handler then calls `sfc.GetImageRect(e.X, e.Y)` to decide whether a left click belongs to the header's buttons or starts a drag. The name `sfc` is opaque and does not say it is the header, so I am renaming the field to `header`. A rename is all that is needed here; I leave the `HeardPanel` type name and `Heard_MouseDown` as they are.

The uses in this file are the declaration, the construction and event hookup, the `Controls.Add` call and the `GetImageRect` call. Because the field is public static, other code could still refer to `update.<form>.sfc`. That needs a project-wide search before I call the rename complete. The build will fail on any reference I miss. There is no logic change, so control order, docking and the `i == 1` branch stay the same. A quick manual check should confirm that dragging the window by the header and clicking its buttons still work.